The test suite has no coverage for fetching machines for several game types in one call. When the lobby and classic lists are requested together, we need assurance that a single grouped request goes to the server and that each list comes back as machine models. A short version such as "0" should come back padded to three parts, and the current assets locale should be applied to every entry.

Only a test file changes, so the behaviour of IMachinesService.GetMachinesByTypes is taken as it stands and I am pinning it down. The test before this one checks that the lobby list is cached: one request to "lobby", and "Classic Sevens" comes back from Games.GetGameModelsByType. Nothing yet checks the multi-type path. That path probably sends a single "groups" request with the types joined by commas and maps each group's items into machine models. While mapping it seems to normalise resourceVersion and stamp on the locale from AssetsLocaleReader. Whether the mapping really does this still needs a look in the service code.

The test starts the app and sets AssetsLocaleReader.AssetsLocale to "de". It stores a "groups" payload that holds both a lobby and a classic entry, then resolves the service from the session and calls it with UpdateMachinesParams(false, 0). For lobby it asserts name, version and locale together as one tuple: "0" must become "0.0.0" and the locale must be "de". For classic, "1.2.3" must come back unchanged. It also asserts that exactly one request goes to "groups" and that its query contains "groups=lobby,classic", so the order of the types is fixed. Extra usings are needed for the model, the service and the assets logic namespaces.